When the user switches the transcription module to the playback control window and then closes that window, the main window stays hidden. The module keeps running with no window on screen. Closing the playback control window should bring the main window back.

Switching to the playback control window hides the main window through the work area's HideAll. The window's close handler puts the main playback bar back as the control panel, updates it, and raises RaisePlayBackFormClose. Nothing in that handler shows the main window again. Whatever listens to that event probably does not restore visibility either, so the application ends up with no visible form. The fix belongs in the same close handler, where it should call workArea.ShowAll before raising the event. Pairing it with HideAll in that one spot keeps the hide and the show together, rather than relying on each module's event handler to remember.

The transcription tests need a test for this, and the test harness needs a helper to support it. The test opens the window through the switchToPlaybackControlWindowMenuItem_Click menu handler. The helper then finds the open form named "PlaybackControlWindow" and calls Close on it, as the close box would. Both steps run on the UI thread, and the helper reports whether the main window's Visible is now true. The test pins down one thing: after the close, the main window is visible again.